In this DataGridView control, searching with every column selected moves the current cell to column 0 of the found row, even when that column is hidden, which can fail or land on an invisible cell. Also, clicking or double-clicking a checkbox cell whose value is null or DBNull crashes. Both should behave sensibly.

In the search path, when ColumnIndexForNavigation is -1 (search across all columns), the code clamps it with Math.Max to 0 and sets CurrentCell to this[0, index]. If column 0 is hidden, assigning an invisible cell as CurrentCell is not valid in a DataGridView, so the navigation breaks. For the all-columns case I'll use GetNextVisibleCell on the found row instead. I'll keep the explicit column lookup when a specific column is being searched, so that path stays as it is. I still need to check how GetNextVisibleCell behaves when a row has no visible cells at all.

The checkbox handlers cast cell.Value straight to bool, both in the mouse-click handler that spreads the value to other rows and in the double-click handler that toggles the value. A new row or a database-bound row can hold null or DBNull there, and the cast throws. I'll treat any non-bool value as false, so a double-click sets it to true. Tests should cover a search with a hidden first column, and clicking and double-clicking a checkbox cell holding a null value.